The generated content-hash helpers build their CRC by chaining calls off a freshly created accumulator. That style depends on each add returning the accumulator itself. The hashing should be written so it keeps working if the accumulator's API changes, with every content hash staying exactly the same.

Right now ComputeContentHash creates a new Crc32 and chains Add and AddExpressSet calls off it, assigning the chain's result to hash. It then conditionally calls hash.Add for the globalOrLocal value and returns hash.Inverse. That only works while every Add returns the accumulator itself. I probably want Crc32 to be free to change, for example to a struct or to adds that return nothing. So I'm declaring the accumulator once and calling each add as its own statement on hash, which matches how the conditional add already works. The same rewrite has to go into every other generated ComputeContentHash using the chained form, including the simpler two- and three-field ones.

The main risk is changing the hash values. The fields must be fed in the same order: item, the styles set, name, fill-style target, then the globalOrLocal discriminator byte. The value byte must still be added only when the entry's Data is DataEntry.Value. A test should pin the Inverse for fixed inputs, covering globalOrLocal both with and without a value, and check that it is unchanged.